Several method names in the popup and map code are misspelled: "Speical" appears in place of "Special", "Requiretments" in place of "Requirements", and "Tutorail" in place of "Tutorial". These names are awkward to search for and invite copying the typos. Fix the spelling without changing any behaviour.

PopupManager exposes CreateSpeicalOfferPopup and CreateLevelModeRequiretments. Both are thin wrappers around Create that build a popup and call content.Init. MapMenu calls both of them. MapMenu also has its own misspelled members: OnSpeicalOfferExpired, which MapSpecialOfferButton calls when an offer runs out, and the StarterNinjaModeTutorailAction coroutine. Only the spelling is wrong. The bodies are fine, so this is a pure rename that keeps signatures and logic as they are.

I'm renaming the methods outright rather than adding correctly spelled aliases beside the old names. Keeping both would leave the typo in the API. All the callers I know of are in MapMenu and MapSpecialOfferButton, and I update them in the same pass. OnSpeicalOfferExpired is public, so it could also be hooked up through an inspector UnityEvent or by string, such as SendMessage. Those bindings would break silently, so I still need to search the scenes and prefabs. The coroutine is started by a direct reference, not by a string name, so renaming it is safe. A compile check and a quick run through the special offer and Ninja requirements popups should be enough to confirm nothing changed.